The house-type collection command still refers to notification names, layer names and view-enter events through its own set of constant holders, plus several unused or duplicated imports. The rest of the UI code is moving to one shared set of UI notification names, layer identifiers and view lifecycle events, so this command is out of step. It should use the same names as the other commands. Back, show-view, delete-confirm, navigation, set-my-home and details flows must keep working, and the network success replies for the collection list, removal and home update must still reach it.

Right now `HouseTypeCollectionCommand` routes everything through `NotificationList`. The back button sends `NotificationList.UI_BACK_LAST_PAGE` with `NotificationList.LAYERUI`. The find-hotel button, the delete prompt, the navigation map, the set-my-home popup, the details page and the `HouseCollectionPOP`/`QCHomeUI` branches all use `NotificationList.UI_SHOW_VIEW` or `UI_SHOW_VIEW_DATA`. The page-enter handler listens on `NotificationList.NOTIFACATION_VIEW_ENTER_EVENT`. The three network replies come in as `NET_API_SUCCEED_BUILD_USER_V1_STORE_HOUSE_LIST`, `..._STORE_HOUSE_UPDATE` and `..._HOME_UPDATE`. The file header also imports `QCFramework` and `SimpleJSON` twice each, along with `BestHTTP.Cookies` and `DebugConsoleName`, and nothing in the command body seems to need them.

The reason for the work is consistency, not a behaviour bug. Sibling commands each use their own holder. `PayOrderCommand` uses `GamePager` and `UICanvasSortLayer`, `FourDCollectionCommand` uses `ViewServiceManager`, and `Share4DMessageCommand` uses `UINotifications`, `UILayers`, `PageEnum` and `NetApiNames`. All of them are being moved onto `UIMediator` for show, back and remove, `UIType` for layers, and `UIViewBase.EVENT_VIEW_ENTER` for page entry. This command has to follow the same path, or it ends up as the one place that still depends on `NotificationList`.

For the UI traffic I switch to `UIMediator.UI_BACK_LAST_PAGE`, `UI_SHOW_VIEW` and `UI_SHOW_VIEW_DATA`, use `UIType.LAYER_UI` and `UIType.LAYER_POPUP` for layers, and use `UIViewBase.EVENT_VIEW_ENTER` for entry. The network success names have no shared home yet. I could invent a new constant holder, but the other commands handle this case with the literal reply string, for example `"net_api_succeedresource/shareRecord/v1/msg/add"`. I follow that and write `"net_api_succeedbuild/user/v1/store/house/list"`, `.../store/house/update` and `.../home/update` as literals. This assumes those strings are exactly what the network layer sends. I should check that against the old `NotificationList` values, because a single character off would silently drop the reply.

The mediator is the coupled part. `HouseTypeCollectionMediator` lists these same three network names in its interests, so it has to switch to the identical literals at the same time. It also drops its unused `QCFramework` and `QCStoreDll` imports. If the command and mediator disagree, the mediator never forwards the reply and the list never refreshes after a removal or a home update. Several `UIViewVO` constructions still pass `"LayerUI"` and `"LayerPopup"` as plain strings. I leave those alone for now, but I need to confirm that `UIType.LAYER_UI` and `UIType.LAYER_POPUP` resolve to the same values, or layering could differ between branches.

On the imports: `DebugConsole.Log` is still called in the navigation branch. Once `DebugConsoleName` is gone, that call has to resolve from another namespace or the global one. That still needs a look before I trust the cleanup. The same goes for `Hotel`, `UIViewVO` and `HouseModelController`, which must not have depended on `QCFramework`.

To test this, I would open the page and confirm that entry resets both filters and lists everything. I would then check that back returns to the previous page on the UI layer, and that delete shows `IsDeletePop` on the popup layer. After that, a store/house/update reply should trigger a reload from page 1, a list reply with a null body should end execution, and a home update reply should still open either `HouseCollectionPOP` or `QCHomeUI` with `homeHouseId`. A focused check that the command's case strings equal the mediator's registered interest strings would catch the most likely regression.